The UI test for project bookmarks never checks what happens when a projects file is imported while those projects are still in the database. Re-importing should keep exactly one copy of each project row, not duplicate them. That guarantee needs to be pinned where the real import-and-refresh flow already runs.

Right now the test deletes the project, refreshes the tree, asserts the node is gone, and imports the file once. It then refreshes and goes to the bookmark through the context menu. Nothing covers importing over projects that already exist. A separate data-access test covered that case, but it is being narrowed to places only. So the no-duplicates check has to live somewhere else, and this test already has an exported file and a real project with bookmark rows.

I keep the first import, which restores the project. Then I count the rows that GetProjectItems(record.ProjectId, null, null) returns, import the same file again, and assert the count has not changed. Comparing against the count after the first import avoids hard-coding a number, because the project carries a bookmark child and possibly more. The refresh and the bookmark navigation that follow still run after the second import. That shows the tree still resolves the project, its bookmark node and the record by key, which probably fails if rows are duplicated.